Across the player manager and many other scripts, the current level type is checked against bare numbers: 1, 2, 3, and 4 where the store sets it. In the player manager, every battle-value, equipment, max HP/SP and current HP/SP accessor branches on "not 1 and not 3" with nothing saying what those values mean. This makes the code hard to read and easy to get wrong when adding a new check. The level types should be referred to by name everywhere they are compared or assigned, with no change in behaviour.

Today every accessor in Z_Player_Manager that touches battle data starts with the same test: if G_GameDataCentre.currentLevelType is neither 1 nor 3, it goes through actor_control.battleInfo.battleValue. Otherwise it uses the manager's own in-fight value. That covers the battle value getter, GetEquipList, GetMaxHp, GetMaxSp, SetCurrentHp, SetCurrentSp, AddCurrentHp, AddCurrentSp, GetCurrentHp and GetCurrentSp. The comment above the first one explains the split only in terms of "level types 1 and 3", so a reader has to dig elsewhere to learn what those numbers stand for.

From the other places that compare the same field, the meanings are clear. Z_Npc_Manager routes a click to G_CityManager when the type is 1 and to G_ArenaManager when it is 3. T_IncidentManager treats 2 as the online fight level. Z_Store_Manager assigns 4 when the store opens. So 1 is the city, 2 the fight level, 3 the arena and 4 the store. I'll give these names as integer constants on Const: LEVEL_TYPE_CITY, LEVEL_TYPE_FIGHT, LEVEL_TYPE_ARENA and LEVEL_TYPE_STORE. Every comparison and assignment will use those names instead of the literals.

I'm choosing plain integer constants over an enum on purpose. currentLevelType is compared and assigned as an int in many files. An enum would need casts at every site, or a change to the field's type that ripples well beyond this cleanup. Const already holds the similar shared values these scripts use, such as the daily-activity event ids now being named in the same pass. Keeping the constants there matches how the code already does it, and it leaves the field and every caller's type alone. If the constants are real compile-time consts, each comparison compiles to the same check as before.

The main risk is a value slipping. If LEVEL_TYPE_CITY were anything other than 1, or LEVEL_TYPE_ARENA anything other than 3, every accessor here would silently switch data sources. The same would happen to the NPC click routing, the title display, the auto-find-way button and the network city join. I'll check each replacement against the literal it replaces, and I'll watch for places that test != versus ==. In this file every condition is the same pair of inequalities joined by &&, so each one maps directly. The existing comment mentioning "level types 1 and 3" is still accurate. It could be reworded to say city and arena, but that is optional.

Beyond this file, the other scripts that compare or set currentLevelType need the same treatment, or the literals and names will sit side by side and confuse readers. That includes Z_Player_QuestInfo, Z_Tip_AutoFindWay, Z_Player_UpName, PlayerShowInfo, T_IncidentManager, NetworkManager, Z_Player_basicInfo, Z_Tip_InfoMonoManager, Z_Collider_Info and Z_Store_Manager. A project-wide search for currentLevelType followed by a numeric literal will probably turn up a few more that still need a look. In the same pass, the task-state comparisons in NetworkManager move to the TaskStateType enum, and the activity event ids move to named Const values.

A test should pin the numeric values of the four constants to 1, 2, 3 and 4. For the player manager, with currentLevelType set to city and then arena, the HP and SP getters and setters should read and write the manager's own battle value. With it set to fight, they should go through actor_control's battleValue. That confirms the branch selection is exactly what it was before.